In the code that links mecanim state events, the local that walks the chain of entries sharing a state is named `test`. The name hides its purpose. I want it renamed so that it reads as the chain's tail, with no change in behavior, to make the linking logic easier to follow and maintain.

Right now, when an item's StateNameHash already has an entry in eventMap, TryGetValue hands back the head entry in `test`. The loop then follows NextEntry until it reaches an entry with no successor, and sets that entry's NextEntry to the new item. If there's no entry yet, the item goes into the map as the head. So `test` is really a cursor that ends on the tail of a singly linked chain. The name suggests a throwaway check, which is misleading next to the comment saying later entries are appended at the tail in array order.

I'll rename it to `tail` and leave the control flow alone. Appending in array order keeps its order, and the first item still becomes the head. A tail-pointer map or a list would change more than the goal calls for. The same kind of rename is being done in other files too. Nothing else should need to change. A test would check that three items with the same state come out head-to-tail in array order.